In the analog output parameter dialogs, the numeric edit box shows its value using the application's regional settings. When it validates or confirms what the user typed, though, it reads the text using the Windows culture of the current thread. If those two differ, for example one uses a comma and the other a point as the decimal separator, a displayed value can fail validation, be rejected, or be read as a different number. Showing a value and reading it back must use the same number format. The digital output dialog's box has the same problem and should behave the same way.

The Value setter formats Text with string.Format(CultureSettings.RegionalSettings, ...). The comment there admits that ConfirmEdit and ValidateInput parse with the current culture. ValidateInput calls decimal.TryParse(Text, out tempval) and ConfirmEdit calls Convert.ToDecimal(Text), and both fall back to the thread culture. ShowLastValue writes Value.ToString() with no culture. So text produced by the setter is written under one set of separators and text from ShowLastValue under another. When the regional settings and the Windows culture disagree, the round trip breaks.

Two fixes are possible. I could switch the formatting to the current culture, or I could make parsing use the regional settings. The setter deliberately formats with CultureSettings.RegionalSettings, so the application's chosen format is the one to keep. I will pass RegionalSettings to the parse in ValidateInput, to Convert.ToDecimal in ConfirmEdit, and to the ToString call in ShowLastValue, and I will rewrite the setter comment so it no longer says parsing uses the current culture.

For TryParse I use NumberStyles.Number, which is the default style of the culture-less overload, so only the culture changes. I need System.Globalization for that. ShowLastValue still ignores the parameter's format string, so it can show a different number of decimal places, but it will now parse back. The digital output box has identical code paths and gets the same edits.

A test should set RegionalSettings and the thread culture to cultures with different decimal separators. It should then check that a value set through Value validates and confirms to the same decimal, that ShowLastValue text passes ValidateInput, and that the int-range limit check still rejects values that are too large.